On the home wall, the insights strip (potential, reached and engaged counts) that should appear only on my own posts behaves wrongly when scrolling. Blog and knowledge game cards can show another post's counts, or show no counts on my own post, depending on which item first filled the recycled row. Survey, gallery, schedule and announcement cards can keep the strip visible on other people's posts once a row has shown one of mine. Each card should show the strip, with that post's own numbers, exactly when I created the post, however the list is scrolled.

The adapter builds a row per wall item type, and each type follows the same pattern: if the row has to be inflated, it creates a view holder, wires up click handlers and typefaces, and stores the holder in row.Tag. Otherwise it takes the holder back out of row.Tag. After that comes the per-bind work: titles, tags, favourite and like colours. The owner check compares item.CreatedByPersonId with a Guid built from Utility.GetUserPreference("UserUniqueId"). If they match, it sets the insights LinearLayout to Visible and writes PotentialReachCount, ActualReachCount and ActualEngagedCount into the holder's text views.

For blog and knowledge game cards, that check sits inside the inflation branch. It therefore runs only against whichever item the row was first created for. When the row is reused, the strip keeps the first item's visibility and numbers. A row first made for my post shows my old counts on someone else's blog. A row first made for someone else's post never shows counts on mine. For survey, gallery, schedule/assign and announcement cards, the check sits among per-bind statements such as ApplyFavouriteAndLikesColor and setting ImgDownArrow.Tag to position, so it probably runs on every bind already. Its flaw is different: it only ever sets Visible and never hides the strip. Once a recycled row has shown my counts, it keeps them on any later item.

So there are two fixes. For blog and knowledge game, I move the owner block out of the inflation branch and place it right after the holder is obtained, so it runs on every bind. For all six types, I add an else branch that sets the same LinearLayout to Gone. The ids differ by type and must stay matched to each layout: LinearLayout1 for blog, LinearPostStatus for announcement, and linearPostInsights for survey, gallery, schedule and knowledge game. I could instead reset visibility to Gone at the top of each bind, or build a shared helper taking the holder's three count views. Both touch more code, and holders name their count fields differently. An explicit if/else beside each existing block keeps every type readable where it already is. I leave the count texts alone in the else case; once the strip is hidden they do not show.

One consequence needs noting. Building the Guid now happens on every bind rather than once per inflation for blog and game. A null or malformed preference makes the Guid constructor throw, and, as the existing comment says, the outer catch handles it. That was already true for the other four types. The blog comment should be reworded to describe per-bind behaviour rather than inflation-only. Parsing the preference once per adapter would be cheaper, but that is a separate change. In the knowledge game branch, the inner question list is already rebuilt after the holder lookup, so placing the owner block just after the lookup fits that flow.

I presume the layouts default the strip to hidden, since the code only ever sets it Visible for owners. The else branch makes the outcome correct whatever the default is. The other changes to analytics filtering, image scaling and article category do not affect this adapter.

A test should inflate a row for an item created by the current user, then rebind the same row to an item from someone else, and assert that the strip is Gone. It should also do the reverse and assert Visible with the second item's three counts. It should rebind between two of my own posts and check that the numbers update. This should be covered for each of the six card types, with attention to the blog and game paths, which previously skipped the check on reuse.